In the fade coroutines, FadeOut and FadeIn, the local holding 0.2 is named startVolume. It is not a starting volume. It is the per-step rate that gets scaled by deltaTime and FadeTime, and the name misleads anyone tuning the fades. Rename it in both coroutines so it says what it does, and leave the fade behaviour exactly as it is.

Both FadeOut and FadeIn declare a float startVolume = 0.2f. Neither uses it as a volume. The only use is as the multiplier in startVolume * Time.deltaTime / FadeTime, added to or subtracted from audioSource.volume each frame until the volume passes 1 or 0. FadeIn sets the volume to 0 on its own before it loops, so the name wrongly suggests a starting level. That invites someone to "fix" it into an initial volume and break the timing that the comments describe (about 0.75 s with FadeTime 0.15). Calling it volumeStep matches how it is used.

I'm keeping this to a rename of the two locals. I'm not hoisting it into a shared constant or folding it into FadeTime, because the latter would change the behaviour that callers probably rely on. Both are local variables, so nothing else needs updating, and the comments already describe it as a step. No test is needed beyond checking that the code compiles and the fades run at the same rate as before.